In an open journal's own menu, the Directories entries (Habitat Task Types, Locations, People, Properties, Tracking Numbers, Wildlife Types) and Reports do nothing useful. Each one reports an error saying that directories and directory reports are not implemented yet. Users need these items to open the same directory windows that the All Journals menu opens. The windows should be scoped to that journal so its task types, locations, people, properties, tracking numbers, wildlife types and reports can be listed, added, changed and deleted. Without this, per-journal reference data cannot be maintained from the journal itself.

Today the click handler for the journal menu's directory and report items goes straight to a Try block that throws NotImplementedException. The Catch passes it to mobjApp.HandleError with mobjParentForm, so every click ends in an error. The directory base class is being filled in as a MustInherit window. It lists the rows of the journal in Values(0) alongside the shared rows of journal 0, and lets the user add, change and delete them. That means the menu only has to choose the right window, pass the journal and show it.

One handler already covers all seven items, so I keep it and branch on vobjSender. Task types come from BS_CO_Land_Management.mdcDirTaskType. The other windows come from BS_CO_Wildlife: locations, people, properties, tracking numbers, wildlife types, and mdcDirReports as the fallback for the Reports item. Two windows need more than their constructor. Tracking numbers gets mbolTypeSelect set to True, and reports gets mintJOURNAL_ID set to mintJournal_ID. I still need to check that these settings match what the All Journals path sets for those windows. After that, every window gets mintJournal_ID added to Values and is shown modally over mobjParentForm. Holding the instance in a variable typed as the base class keeps the shared steps in one place. I avoid a separate handler per item because that would repeat the Values, double-click flag and ShowDialog steps seven times.

The edit behaviour has to match the All Journals menu. The base class opens a row for editing on double-click when mbolListView_DoubleClick_OpenEdit is set, and otherwise on selection. So I set the flag for every directory except the reports window. The exception is there because the reports list is used differently, probably to pick a report rather than edit its fields. Errors from constructing or showing a window still go through the existing HandleError path.

A test should open the journal "Home", click each item under Directories and Reports, and check that a directory dialog appears. It should then add, change and delete a row and confirm that a new row lands in the open journal's ID. The theory in the directory tests already mixes "&Journal|..." and "&All Journals|..." paths for this purpose. A location needs a property to exist and a report needs a type, so the test data must provide those first.